The C# mirror of the server's symbol message has drifted from the wire schema. Swap rates are typed as doubles, but the schema carries them as integers. The triple-rollover fields are raw numbers, though they name a day of the week. The unified symbol id is wider than the schema's integer. The symbol category id is missing entirely. Consumers therefore mis-decode or lose data, and they cannot treat the symbol through the shared symbol abstraction. The contract should match the schema field for field, expose the category, and be usable wherever the common symbol interface is expected.

Today ProtoSymbol declares SwapLong and SwapShort as double, while tags 6 and 7 on the wire are integer-valued. SwapRollover3Days and RolloverCommission3Days (tags 8 and 9) are plain long even though they encode a weekday. UnifiedSymbolId (tag 17) is backed by a nullable long. Nothing maps the category id that the schema now carries. protobuf-net binds by tag and declared type. A double on an integer-typed tag does not line up with the varint encoding, so the swap values are simply wrong, and the weekday fields give callers a meaningless number.

I align each member with the schema rather than add adapter properties on the side. The generated-style contract is the single source of truth, and a second set of converted properties would invite drift. SwapLong and SwapShort become long. Both rollover-day fields become ProtoDayOfWeek with an initializer of ProtoDayOfWeek.NONE, so a freshly constructed object reads as "no day" rather than the enum's zero value, whatever that happens to be. UnifiedSymbolId and its backing field narrow to int and int?. The ShouldSerialize and Reset pair keep their presence semantics because they only test the backing field for null.

The category goes in as SymbolCategoryId, a required long on tag 49. Tag 49 is the schema's number for it, and nothing else in this class should already hold that tag, though I'll confirm. I also thread it through two places. One is the DebuggerDisplay string, kept alphabetical between SwapShort and SymbolId. The other is ILoggableProtoObject.Log, in the same alphabetical slot, so logs and the debugger both show it.

The class also needs to implement IProtoSymbol from Core.Protobuf.Server.Interfaces, so I add that using. Several sibling contracts are getting the same treatment: marker interfaces like IId, IStampable and IProtoMoneyDigits, plus trimmed usings. So I drop the unused System.ComponentModel and the cross-namespace usings for CId, JavaMirror, Blotter and Social. I still need to check that every member IProtoSymbol requires exists on ProtoSymbol with a matching type, especially the ones whose types I'm changing.

Edge cases follow from the type changes. Any caller that assigned a double to SwapLong/SwapShort, or did floating arithmetic on them, will now either fail to compile or silently truncate. Callers that compared the rollover fields to integers need to move to the enum. Code storing UnifiedSymbolId in a long still compiles, but code assigning a long into it does not. I'll sweep usages across the solution. Because SymbolCategoryId is IsRequired, it is always emitted. That is correct against a schema that marks it required, but older peers that don't know tag 49 will just carry it as unknown data.

A test should pin the wire format. Build a ProtoSymbol with known swap values, rollover days, a unified id and a category id, then round-trip it through the serializer and assert equality. It should also decode bytes built to the schema (integer swaps, enum days on tags 8 and 9, field 49) and check the values land correctly. One more check: a default instance should report ProtoDayOfWeek.NONE for both rollover fields, and the log builder output should include SymbolCategoryId.